The local variable holding the Reserved-bank read operation is called `_reads`. That name looks like a private field, and its plural form suggests a collection, but it holds one op. Give it a descriptive name so readers don't misjudge its scope or meaning. Behaviour must not change.

When ReadReserved is set, the code builds a single TagReadOp on the Reserved memory bank, starting at WordPointer 0 with a zero access password, and adds it to _settings.Report.OptimizedReadOps. The variable is declared as `_reads`. The underscore prefix is the same style used for the `_settings` field next to it, so at a glance it reads like class state. The plural also hints at a list of ops, but it is one local op, initialised to null and only assigned inside the if block.

I'll rename it to readReservedOp, which says which bank it reads and that it is a single operation. I'm not changing the op's properties or how it is added to OptimizedReadOps. Before renaming, I should check whether `_reads` is used anywhere later in this method, because every reference has to be updated. No new test is needed. The existing behaviour, with one Reserved read op added only when ReadReserved is true, should stay exactly the same.